On the bitmap drawing context, the valid region set with SetValidRegion does not always clip where it should. After something has been drawn with a matrix or in non-pixel units (inches at 200 dpi, say), the pixel rectangle of the valid region lands shifted or scaled. The same happens again after ResetClip. Drawing then leaks outside the region or is cut off inside it. The valid region should always clip the page in plain pixels. Separately, drawing characters that have no font of their own should not leave a font object behind on every call.

SetValidRegion turns its arguments into a pixel rectangle, validRegion, using the resolution factors sx and sy, and then calls IntersectClip on the live Graphics. ResetClip clears clipPaths and the Graphics clip, then calls SetClip with validRegion again. GDI+ reads a clip rectangle in the current world transform. Our Fill path probably leaves the last item's matrix and unit scaling on the Graphics. So a rectangle that is already in pixels gets transformed a second time: translated by an earlier item's offset, or scaled by the inch factor.

I could invert the current transform and map the rectangle back into pixels. It is simpler and more robust to call ResetTransform just before the clip is applied, in both places. In ResetClip I keep the Canvas() result in a local and use it for the reset, the clear and the SetClip, rather than mixing Canvas() and the graphics field. One thing to check is code that reads graphics.Transform after a clip call without setting it again. DrawChar reads the transform right after its own Fill, so it should not be affected, but other callers still need a look.

DrawChar builds a sans-serif Font whenever GetFont returns null and never disposes it. I make that fallback a disposable local that exists only when it is needed, and leave fonts supplied by the character untouched. A test should do the following: draw with a translation in inches at 200 dpi, then set a valid region and fill across its edge. The pixels just inside the region should be filled and those just outside should not. After ResetClip, the valid region must still hold.